The load-panel example still uses enum member names that no longer match the current analysis data model. The arc edge is declared with an old arc shape name, and the two panels use old LCS adjustment names. These names are now out of line with the builders and integration models. The example should use the current CurveGeometricalShape and Member2DLCSType members so that it compiles and stays a valid reference for users.

The example builds load panels from node dictionaries. One panel edge is a three-node curve over N117, N118 and N119 declared as CurveGeometricalShape.Arc. The first panel, with layer "Load panel", has an LCSAdjustment of Member2DLCSType.AsReferenced. The second has Member2DLCSType.Rotate, with a 45 degree rotation and X set to 1 m. The enums have been renamed across the data model: the builders and integration setups now use Line, Arc3P and XByVector. So these old names are probably no longer valid here either. The three-node arc maps naturally to Arc3P, since it is defined by three points. For the LCS types I have to pick from the current members. I use SameAsMembers1D for the first panel and XByVector for the second, keeping the rotation, X, Y and Z values unchanged.

I am not adding compatibility aliases. The rest of the codebase has already moved to the new names, and aliases would keep two vocabularies alive. Other examples may still use old names such as Linear, and those still need a check. A test should confirm that the example model builds and that its panels serialize with the expected shape and LCS type values.